The print offset popup's OK and Cancel handling uses two local conversion values whose names don't say what they are. One, `microLegacyConversion`, is actually the factor that turns inches into hundredths of an inch. The other, `millimetersPerDotNetClickValue`, is actually the inches-per-millimetre factor 0.03937. Anyone checking the offset sent to the printer has to reverse-engineer the arithmetic from the comments. The names should describe what each factor means. Behaviour must not change: the same integer offset has to go out for both English and metric units on both buttons.

In the button handler, `a_buttoneventargs.Button` selects OK or Cancel. Each path then calls `Send.PrintOffset` with an integer. In English units it sends `(int)(PrintOffsetInches * 100)`. In metric units it sends `(int)(PrintOffsetMM * 0.03937m * 100)`, where 0.03937 is built as `new decimal(3937,0,0,false,5)`. The logic is sound. The problem is the names. `microLegacyConversion` suggests microns or some legacy scale, but it is simply hundredths per inch. `millimetersPerDotNetClickValue` claims millimetres per something, when the value is inches per millimetre. A reader who takes the names at face value would expect the metric path to be wrong.

I'm renaming them to `hundredthsPerInch` and `inchesPerMillimetre` and touching nothing else. I considered promoting them to class-level constants or a shared unit helper. That would widen the change, and other places in the project may do similar conversions that I'd have to check before sharing anything, so for now I'm keeping them local. Every use must be renamed together in the OK branch and in the Cancel branch. If I miss one, the code simply won't compile, so a partial rename can't slip through. The constructor arguments and the order of multiplication stay exactly as they are. The decimal arithmetic and the cast's truncation toward zero give the same results: 1.125 in sends 112, -0.125 in sends -12, and 25 mm becomes 98.425, which sends 98.

A test should check those values for both unit modes on OK and on Cancel, so that any accidental change to the factor or the operation order shows up. It should also check that the click event still fires before the popup closes.